The GALRADEX current-output contracts still target the old HMI framework surface and no longer fit the updated platform. The basic current-output service should build against the current service contract, with ambiguous type names such as `Range` resolving to the contract's own definition. Its critical parameters should be registered with the trigger the updated framework expects. This matters because these contracts must keep loading and behaving consistently on the migrated runtime.

Today `CurrentOutputBasicService` imports `HMI.Base.Common`, `HMI.Core.OutputItem`, `HMI.Core.OutputItem.BehaviorBased` and a `Category` alias. Alongside the other GALRADEX contracts, I'm dropping those namespaces. Once they are gone, `Range` probably becomes ambiguous between `System.Range` and the one in `CurrentOutputBasic.Service.Contract`. An explicit alias to the contract type settles it without renaming every use. I'd rather do that than leave `System` out, which the file still needs.

The constructor taking `IHmiContractContext` currently appends `CurrentOutputBasicService_CRITICALPARAMETERS_ES.ClassArguments` with `CriticalArguments.Trigger.Variable`. I'm switching it to `Trigger.OnDemand`, which I expect the reworked `HMI.Core.Services` to offer and this contract to need. I still need to check whether `Variable` remains valid and how `OnDemand` changes when the arguments are evaluated. The sibling contracts are also moving their access roles to `Service`/`User`, so this file should match that migration. A test should check that the context constructor registers the class arguments under `OnDemand`, and that `Range` resolves to the contract type.